C3 network sharing and retaliation targeting on mechs are quietly broken. When a mech checks whether a target is visible through its C3 master or slave links, it never finds a match, even when a linked ally clearly has that enemy in its list. AI mechs also fail to pick back at an enemy that is targeting them, and the targeted-by fallback can choose the mech itself. I want shared C3 targets to count as visible, and AI mechs to retaliate against whoever is actually targeting them.

The C3 visibility check walks `c3SlaveComs.enemies`, `c3MasterComs.enemies` and `alliedSlaves`, which are collections of `Mech`, and compares each entry to `b`, which is probably a `UnitEntity`. A `Mech` is a MonoBehaviour and not the entity itself. It reaches its entity through `unit`, so comparing `b == mech2` is a reference check between two unrelated objects and can never be true. The same mistake shows up in target selection. `targetedBy` holds `UnitEntity` values but is compared against `this`. `targetUnit.targetUnit != this` and `mech.targetUnit == this` compare an entity to the `Mech`. The fallback then assigns `target = mech`, which gives a Mech where a UnitEntity is expected. So the "is someone targeting me" logic always sees nobody, and the self-exclusion filter never excludes anything.

The fix is to compare like with like. Wherever a list element or `this` is set against an entity, I use its `.unit`, and I assign `mech.unit` as the target. I keep `mech6 != this` and `mech != this` as they are, because both sides there are `Mech`. I considered going the other way, looking up the Mech for `b` and comparing Mechs. But `b` may be a non-mech entity, and `.unit` on a Mech is the direct and cheap direction. I should also check that `unit` is always assigned on live mechs, since a null `unit` would now quietly fail to match instead of failing to compile.

Other files probably carry the same Mech-versus-UnitEntity confusion in other partials, so they need the same review. A test should check several things. A slave mech must report an enemy in its master's enemies list as visible. A master must see an enemy held by one of its slaves. The slave-to-slave path through `alliedSlaves` must work but exclude the querying mech itself. An AI mech whose current target is not attacking it must switch to an enemy mech whose `targetUnit` is its own unit. Finally, the targeted-by selection must never return the mech's own unit.